The thank-you reward component is cluttered with redundant code: fully qualified type names that are already imported, casts whose results are implied anyway, a variable declared as null and then assigned, chains like transform.transform, and one-use temporaries. This is part of a wider cleanup of the same patterns across the UI and loading scripts. I want the file to read plainly, with no change at all in what it does: rewards credited, hints spawned and positioned, and sprites swapped exactly as before.

GainThankYouReward declares its icon field as UnityEngine.Sprite, although Sprite already resolves unqualified. On a click it branches on type and calls CalculateTotalCoin.addMagicOrCoin with a literal 0 or 1 wrapped in a (short) cast. ShowCoinHint declares objCoin as null, assigns it on the next line through an "as GameObject" cast of Instantiate, and parents it to transform.parent.transform. It copies transform.transform.localPosition, writes the z scale as 00, and stores the Image component in a temporary just to set its sprite. None of this changes behaviour. It only makes a small method harder to read, and the same patterns show up in other scripts being cleaned now.

Every rewrite has to keep behaviour identical. The generic Instantiate returns the same type it is given, so if gameobjectCoinHint is typed as GameObject the cast goes away with no loss. I'll check its declaration. The literals 0 and 1 are constants that fit in short, so C# converts them implicitly and the casts can go. Other callers already pass bare 0 with -200, and 1 with 10, so the literal form seems to compile. The (short)count cast has to stay because count is an int variable, not a constant. transform.parent.transform is just transform.parent, and transform.transform is transform. 00 and 0 are the same value. Putting the GetComponent<Image>() call inline still fails the same way if the component is missing.

I'm keeping to mechanical simplifications and leaving logic, the type branches, the analytics strings, and the ad call alone. A test should confirm that tapping with type 1 and type 2 still credits coins or magic coins by count. It should also check that the hint appears at the button's local position with scale 0.4, 0.4, 0, and shows the magic-coin sprite when type is 2.